When a slideshow window closes, the view model still holds the window's handler for images removed from the pool, so later removals reach a wall that is gone. Exiting through the Exit action also does not count as a user-initiated stop. Closing should end that link, and Exit should register as the user stopping.

In collage mode the window subscribes to vm.ImageRemovedFromPool with an inline lambda that calls CollageHost.RemoveImageFromWall. Because the handler is anonymous, nothing can unsubscribe it. If the view model outlives the window, it keeps the window and its collage host alive and keeps calling into them. I'll store the handler in a local Action<ImageItem> and remove it in a Closed handler, so the cleanup stays next to the subscription. The unsubscribe goes through steppedViewModel while the subscribe goes through vm; I still need to check that both point to the same instance, or the removal does nothing.

Separately, SlideshowAction.Exit just calls Close(), so the view model cannot tell a user exit from other shutdown paths. I'll have it tell the view model first that the stop was user-initiated, which needs a matching member there, probably in other files. Tests should pin two things: after Close, raising ImageRemovedFromPool no longer reaches the collage host; and Exit marks the stop as user-initiated before the window closes.